On first startup, rules that replace audio clips do not take effect until the user presses F7 to reload. Scene settings from the config are also ignored until a reload. Both should apply on the first load, with no manual reload step.

Today the plugin starts the audio preload coroutine in Awake and forgets it. Any rule baked before the clips finish loading has no clip to bind, so a clip rule only works after a reload, and the existing test presses F7 to work around this. Separately, the ConfigManager constructor calls ReloadConfig(false). That keeps OnConfigReloaded quiet on the first load, so scene settings and profiler settings wait until the next reload. My fix wraps the preload in a plugin coroutine. It waits for ResourceManager.PreloadAudioClips, then calls _config.RebakeRules and ReapplyAll. The constructor will pass true. I chose this over asking users to reload, or polling the clips on each scan, because the preload already has a clear end point.

Listeners of OnConfigReloaded now fire during construction. The constructor comment and the comment in ReloadConfig about the flag need rewriting, and I should check that those listeners can handle running that early. The test should drop the F7 press and assert the clip directly. A new test should check fog and the clip on first start.